The SMS, mail and sound notification settings filters are offered only for runtime projects, and they start out in an inconsistent initial state. They should be available for primary projects and should all start closed, so that the notification toolbar behaves uniformly.

Today SMSNotificationSettingsFilter carries a SupportedProject attribute restricting it to ProjectTypes.Runtime, and its constructor passes FilterState.Unsorted to the Filter base. The mail filter has the same restriction and state. The sound filter passes FilterState.None. So the three notification filters disagree on initial state, and the SMS and mail ones appear only in runtime projects, not in primary ones where the settings are wanted. I am switching the attribute to ProjectTypes.Primary and the state to FilterState.Closed. I keep the name, tooltip, sms.ico icon at 16x16 and ToolBarOrder(1) unchanged.

The summary comment still says the filter is offered only for runtime projects. That needs updating, probably in the mail filter too. I also want to check how the host treats FilterState.Closed versus Unsorted, for example whether closed filters still expand on click. A test should confirm that the filter is registered for primary projects and that its initial state is Closed.